The view models name the same result codes in different ways: MobileServiceError, UnknownError and Error for failure, Successful and OK for success. The shared ResultCodes enum is being unified. Every view model, including question submission, has to use the one success name and the one failure name so the project builds and behaves the same everywhere.

The question-submission handler runs SubmitQuestion on a worker task. It records MobileServiceError when the result is null or carries that code. After the task it treats any recorded code other than Successful as failure and returns before the thank-you message. Other view models use UnknownError/Successful or Error/OK for the same two ideas. The enum is moving to GeneralError and Success, so the old names here stop compiling.

I will rename these references and change nothing else. The logic keeps its current shape. Only the general-error code is ever stored, so any other server code still counts as success. A null code also passes, because the check requires a non-null value. I will update the comment to match. The notes, notifications and polls view models need the same rename. The rest of the project still needs a search for any other uses of the old names.

A test should pin down three things. A null result and a GeneralError result both suppress the thank-you message. Any other code still shows it.